MCView cannot yet be used as a real database object. It cannot be loaded by view number or from a host view record, and it cannot be committed, validated, reloaded or deleted through the common Entity methods. A new view has no sensible defaults. Arcs and other code need to build a view from its number and use its orientation and origin, for example to find arc endpoints in the arc's own plane. A few host calls in this class also go through a different wrapper than the rest of the code base. MCView should behave like the other database entities.

MCView today has only a parameterless constructor that calls LoadDefaults. It has a pointer-based Delete that refuses when SeekPlane reports a plane and clears m_Valid only after DeleteView succeeds. It also has the IsLocked and IsInUseView properties. Those three pieces reach the host through Imports.*, while the arc code and the other database classes call the same kind of host functions through Module1. I am switching them to Module1 so the class has one way into the host. I still need to confirm that every function used there, such as SeekPlane, DeleteView, GetPlane, IsLocked and IsViewInUse, exists on Module1 with the same signature.

The real gap is the missing lifecycle. The arc class now wants to write `new MCView(m_ViewNumber)` in its constructors, in LoadData and in the ViewNumber setter, and it reads m_View.ViewMatrix rows to place its endpoints. So MCView needs a constructor that takes an Int16 view number. It sets m_ViewID, assumes the view is valid, and calls get_view through a small GetView helper. If the lookup fails, it marks the view invalid and falls back to defaults. I am also adding a constructor that takes an IntPtr to a view_ent, for callers that already hold a record. I am following the pattern the Geometry class gets: a load-by-ID constructor, and a Commit that adds when invalid and updates when valid.

Commit starts from a zeroed view_ent. If the object is valid, it first re-reads the stored record, so any fields MCView does not model survive the update. It returns false if that re-read fails. It then writes the matrix, origin, work offset, name and comment. The name and comment are copied with wcscpy_s into buffers of 41 and 256 characters. A valid view goes to update_view. An invalid one goes to add_view, and the returned number becomes both m_ViewID and m_ViewNumber. The add path does not check that result, and an overlong name would make wcscpy_s fail on the 41-character buffer. I need to check what the name setter and add_view do in those cases. Validate, Retrieve and Delete become thin overrides that put a view_ent on the stack and call the pointer overloads. I still need to confirm that the Validate and Retrieve pointer overloads exist alongside the Delete one.

For a fresh view the defaults are an identity matrix, meaning the Top orientation at the world origin, a work offset of -1, an empty comment, and an empty name repaired by EnsureNameValid. Loading from a record takes the ID from the record's format_important_attributes field, which is oddly named. Delete reads the same value as the leading Int16, so the two agree. To support unique naming, IsViewNameOkay rejects empty names. It accepts a name when view_num_by_name returns 0, or when that name already belongs to this valid view. ToWorld maps a view-space point as the origin plus the three matrix rows scaled by X, Y and Z.

There are some edge cases to watch. A view number that does not exist yields an invalid object whose m_ViewID still holds the requested number until Commit replaces it. Views 1 through 7 always report locked. Delete still throws EntityWriteFailedException when the host delete fails, rather than returning false.

Tests should pin down several things. Constructing from a missing number gives Validate false and the identity defaults. Constructing from an existing number round-trips the matrix, origin, name and comment. Committing a new view assigns a fresh number and makes it valid. Committing an existing view updates it in place. Renaming to another view's name is rejected while keeping its own name is accepted. Deleting a locked view or one in use fails. ToWorld on a non-identity matrix matches a hand-computed point.